The change tree miner casts each SimpleTrace to List<SimpleEvent> before reading its event count or indexing into it. The casts are redundant noise that hides what the code does. They should go, and the code should use the trace directly, with behaviour unchanged.

In the change tree miner, the loop that counts traces long enough to reach `iterator` reads `(mitrace as List<SimpleEvent>).Count`. The node-building loop reads `(trace as List<SimpleEvent>)[iterator].Name`. SimpleTrace is iterated as SimpleEvent elsewhere and supports `Add`, `RemoveAll` and `Copy`, so it probably derives from List<SimpleEvent>. If so, `Count` and the indexer are available on it directly, and the `as` casts add nothing. The `as` form also looks as if it could yield null, which it cannot here. I'll drop the casts rather than add wrapper helpers, because the plain members already say what is meant. The same kind of cast cleanup and variable renaming probably belongs in the time enhancement and conformance code too.

The existing comment still holds. An empty trace at depth 0 still throws ArgumentOutOfRangeException, because the indexing is unchanged. No new guard is intended. A test should pin the counts and the tree shape built from a small log, and should confirm that the results are identical before and after.